When two or more interleaving senders exist at once, creating a new sender resets the shared packet-set counter. A later send on another sender can then reuse an existing set id and throw on the duplicate key. Separately, the receiver rebuilds a set from its queued packets in arrival order, so packets that arrive out of order get reassembled wrongly. Both paths need to work reliably with several senders and with reordered packets.

On the sending side, nextPacketSetId is static, so it is shared by every InterleavingQueueSender, yet each constructor sets it back to zero. The existing comment already notes the result. Once a second sender is built, the next send from the first sender can produce an id that is already a key in packetSets, and SortedList.Add throws. The counter being static looks deliberate, since it keeps set ids distinct across senders. So the fix is to stop resetting it in the constructor rather than make it per-instance, which would bring back id collisions between senders. I also need to update the comments on the field and at the Add call so they describe what the code actually does.

On the receiving side, once ecc passes codeRate, the set's queue is turned into an array in enqueue order, and that array is fed into decoding. Packets can arrive out of order, so I'll expose packetId through a read-only PacketId property and sort by it before building the data array. I should check that the file already imports System.Linq for OrderBy. Tests should pin two things: building a second sender between sends must not make Add throw, and enqueuing a set's packets shuffled must still reassemble the data correctly.